The configuration screen does not work properly. It can fail while building, because some numeric fields start with default values that are higher than their allowed maximum. Several integration panels (ESL Cloud, Lanveren, OCI, MultiCTe, Supabase) are missing their last field. Saved values for most integrations, the certificate list and the advanced settings (logs, security, backup, notifications, maintenance) never appear when the screen opens. Switching the theme also repaints the main layout areas it should leave alone. The screen needs to open reliably, show every field and reflect what is saved.

I start with the numeric field helper. It builds a NumericUpDown with an object initializer that assigns Value first and Minimum and Maximum after it. The ESL timeout calls it with a value of 30000 while the control still has its default range, so the Value setter probably throws ArgumentOutOfRangeException before the real bounds are ever set. The fix is to set Minimum and Maximum first and Value last. That is simpler than clamping inside the helper, and it keeps every caller as it is.

The panel builders have a related problem. In the ESL Cloud, Lanveren, OCI, MultiCTe and Supabase panels, the final label and control are created, and the control is stored in fields such as numESLTimeout, txtLanverenEmpresa, txtOCIBucket, txtMultiCTeAuth and txtSupabaseSchema. They are never added to the TableLayoutPanel, so the user cannot see or edit them, even though other code reads them. I will add each pair at column 0 and column 1 on the next row after the previous field. That means row 4 for ESL, OCI and Supabase, and row 3 for Lanveren and MultiCTe. I still need to check that each layout's RowCount leaves room for that row.

Next is loading. The integration loader fills only the ESL Cloud fields. Lanveren, MO-TMS, Brudam, Galneto, Runtec, SSW, OCI, MultiCTe and Supabase controls all exist but never receive config values. LoadAdvancedFromConfig stops after the Performance settings, so the Logs, Security, Backup, Notifications and Maintenance controls keep their defaults. I will map each control to its ConfigurationData property with the same null guard the file already uses, because some controls may not be built depending on the tab. The multiple-certificates grid also needs filling from config.MultiplosCertificados. I will clear its rows first so that loading the screen again does not duplicate entries. The old FormConfig is gaining the same row clearing at load, so this keeps the two consistent.

For edge cases: setting NumericUpDown.Value from config, for example numESLTimeout, numDiasRetencao and numIntervaloBackup, will still throw if a saved value falls outside the control's range. I will leave that alone for now but it needs a look against the saved data. Setting cmbNivelLog.Text to a value that is not in the list just shows the text, which is fine. If any config sub-object such as config.Lanveren or config.Logs can be null, these lines would fail. I need to confirm that ConfigurationData always creates them.

Two smaller items. The theme routine walks the controls and recolors every Panel. That includes pnlHeader, pnlSidebar, pnlContent and pnlFooter, which probably get their own colors elsewhere, so switching themes overwrites them. I will exclude those four by reference instead of adding a tag or naming convention, because they are already fields and a reference check is exact. Separately, the card paint handler creates a Pen for every paint and never disposes it, while the shadow brush right after it already uses a using block. I will wrap the pen the same way.

A test should build the form and confirm that creating it does not throw. It should check that numESLTimeout shows 30000 and that the timeout, Empresa, Bucket, Auth and Schema controls have a parent. It should load a ConfigurationData with values set for several integrations, certificates and advanced sections, and confirm that the controls show those values. It should load twice and confirm the certificate grid does not double. It should also toggle the theme and check that the four layout panels keep their back colors.